The card view control reads its numeric style settings from the theme as strings. These include spacing, expand-toggle size and dimensions, corner radius, border thickness, and action-area button text size and icon size and dimensions. On devices whose language uses a comma as the decimal separator, a value such as "1.5" is misread or makes the parse throw. Cards then look different from one locale to the next, or fail to build at all. The card should read these theme values the same way on every device, whatever the user's regional settings.

Right now the card view takes each numeric style value from talrarelStyle.CardView and converts it with a plain double.Parse or float.Parse. Each call first checks that the string is not null or whitespace. The values are Spacing, CornerRadius and BorderThickness under DefaultValues, Size and Dimensions under ExpandToggle, and TextSize under ActionArea.Button. ActionArea.Icon has Size and Dimensions too, and its Size is parsed twice, once for IconSize and once for TextSize. None of these calls passes a format provider, so each one uses the current thread culture.

That is where the bug comes from. The style strings are probably written once in a config or theme source, with a period as the decimal separator. In cultures such as German, the period is a group separator, not a decimal point. Depending on the string, parsing "1.5" there either throws a FormatException or returns a number that is far too large. A corner radius or border thickness that is off by a factor of ten looks broken. An exception during style setup is worse, because the whole control can fail.

My fix is to pass CultureInfo.InvariantCulture to each of these parse calls and add a using for System.Globalization. I also thought about switching to TryParse with a fallback, which would stop exceptions outright. That would change how malformed style values behave, though: today they fail loudly, and after such a switch they would be silently ignored. That goes beyond the locale problem. Another choice is to set the thread culture globally, but that would also change how user-facing numbers and dates are formatted, which is wrong. A shared helper for parsing style numbers would be neater, but the invariant-culture argument is small and clear enough here. Also, I have not checked whether other files parse style strings the same way, so I would be guessing at a shared home for such a helper.

Edge cases: integer-looking values such as "8" parse the same in every culture, so they were never broken and stay unchanged. Values that contain a comma as a decimal, like "1,5", would now be read under invariant rules, where the comma is a group separator. So a theme author who relied on their local culture would get a different result. I believe the theme is meant to be culture-neutral, so this is acceptable, but it is worth mentioning. Leading and trailing whitespace is still allowed by the default number styles.

Padding is parsed in the same block, between CornerRadius and BorderThickness, in a line I have not looked at closely yet. It probably goes through a Thickness conversion or a helper, and it may have the same culture dependence. I need to check it, and any helpers in TALRAREL.Mobile.Utils that parse numbers. The redundant CornerRadius = CornerRadius assignment after the action-area block is not part of this fix, and I am leaving it alone.

A test should set CurrentCulture to something like de-DE. It should then apply a style whose CornerRadius, BorderThickness, Spacing and icon Size use fractional values such as "2.5", and assert that the resulting properties equal 2.5 and that nothing throws. Running the same test under en-US should give the same values, which confirms the output no longer depends on the culture.